Stepping the resolution bandwidth by several steps gives wrong results. With an EMC standard active, a multi-step move goes only one step, and a zero step count gives 0.0 instead of keeping the current value. Without a standard, a value above every flattop table entry reads past the end of the table. Stepping should move the full count and stay within the table.

In the EMC branch, valueToUse starts at 0.0, and every pass of the down or up loop calls GetNextValueDown or GetNextValueUp with the original currentValue. So however large stepCount is, the result is one step from currentValue. A stepCount of zero skips both loops and returns 0.0, which is not a usable bandwidth. The fix is to start valueToUse at currentValue and pass valueToUse into each call, so each step builds on the last one and zero steps leaves the value unchanged. I keep the loops rather than adding some multi-step lookup on the helpers, because those helpers already define a single step for each standard. The CISPR-specific part inside this branch is still to be checked, to be sure it fits a seed of currentValue instead of 0.0.

In the flattop branch, the while loop advances currentIndex as long as currentValue is greater than flatTopRBWSet[currentIndex]. It has no bound, so a value above the last entry indexes off the end and throws. I add a guard so the scan stops at the last index, Length - 1. This assumes the table is never empty, which probably holds for RbwFlattopTable but is worth confirming. The code that uses currentIndex after the scan still needs a look, because it may step up from the last entry. Tests should cover: with an EMC standard, N steps up and down equal N chained single steps; zero steps returns the input; and a flattop value above the maximum resolves to the last entry without an exception.